The parry and block code in Magnetic_Blocker is hard to read because of needless casts. Particle fields are wrapped in a cast to Object and then to bool before the null check, and the slow-down component lookup compares Object casts against null. I want these checks written plainly, with no change in behaviour, to match the cleanup happening in the related blocker and collectible classes.

Right now Magnetic_Blocker checks `parryParticles` and `blockParticles` with `(bool)((Object)field)`. It checks the fetched `Enemy_SlowDown_Modifier` with `(Object)slowDownModifier == (Object)null`. Both forms already go through UnityEngine.Object's implicit bool conversion and its overloaded equality. ParticleSystem and the modifier component are probably Object subclasses, so writing `if (this.parryParticles)` or `slowDownModifier == null` picks the same operators directly. A destroyed-but-referenced component still reads as null and falsy, so missing particles are still skipped. A destroyed modifier still gets replaced through AddComponent. A plain C# `is null` or `?.` would bypass Unity's overload and break that, which is why I keep the `==`/implicit-bool forms rather than modernising further.

The surrounding parry logic stays as it is: sound position, hit-stun, the Simulate-then-Play on parry particles, and reusing the slow component so the timer resets. This matches the same tidy-up in Plank_Blocker and the OnePerCent controllers. A test should check a few things. A parry with null particle fields runs without error. A second parry on the same enemy reuses the one slow-down component instead of adding a new one. An enemy whose modifier was destroyed gets a fresh one.